When a user enters a wrong password three times, the login dialog ends with a result other than Cancel or OK. The main menu then stays open and takes over the login's permissions as if the login had succeeded. Only a successful login should keep the menu open. Every other outcome should close it, the same way a cancelled login does.

Right now frmPrincipalSolver shows NivelesAcceso.frmPrincipal modally and closes itself only when the result is DialogResult.Cancel. Any other result falls through to the Else branch, which assigns frm.permisoEmp to _employeePermissions, and every later CheckPermission call uses those permissions. The login form returns Abort on the third wrong password, so a failed login is treated like a successful one. The permissions taken over in that case are probably null or stale.

I'll flip the test so that only DialogResult.OK counts as success. The alternative is to add Abort next to Cancel, but that would break again whenever the login form returns another result, such as None or a close through another path. PedirPassword in the Inicio form has the same check and needs the same fix, including its Exit Sub. A test should check that Abort and Cancel both close the menu and leave the permissions unchanged, and that OK assigns permisoEmp.